Restarting a survival level, from either the pause menu or the score screen, drops the player into an ordinary classic level instead. The survival level should reload as itself at the same level number. Separately, pressing Next on the score screen can leave the next level running at the wrong speed, because the game time scale is never set back to normal.

Both restart paths in StatusController, the pause menu and the score screen, handle classic mode the same way. They set LevelController.level to levelNumber and then always load "ClassicModeLevel2". That reuses the normal classic scene, so a survival level comes back as a regular one. Where levelIsSurvival is true, both paths should load "ClassicModeLevel4". The level number stays as it is, so the survival rules, such as "Survive until 1:30", appear again. The endless branches do not change.

The Next button on the score screen calls FadeOutSoundAndLoadLevel(nextLevel) without resetting Time.timeScale. The end-of-level slow motion can still be active at that moment, and it would carry into the next level. I reset the time scale to 1 before starting the coroutine, as the restart branch already does. A test should restart level 4 from both menus and check that the scene is still ClassicModeLevel4 with the level still set to 4. It should also press Next after a win and check that Level 2 loads.